The Vitros Kermit translator has built up clutter that makes it harder to review and maintain. Several locals are computed and never used. Some expressions have stray casts or an extra semicolon. Variable names like `i`, `s`, `ss` and `lastWord` hide what they hold, and a byte comparison uses the bare number 35 where the comment talks about the '#' marker. I want the file tidied so the intent reads plainly and compiler warnings go away. Behaviour must stay exactly the same: packet assembly, checksum checks, deserialization and the results sent to the dataserver must not change.

The class does the job, but it has leftovers that make the reader stop and wonder whether they matter. The packet-assembly routine stores the result of `GetPatternPosition` for the end byte in `nEol`, then calls it again in the `if` and never reads `nEol`. The results loop builds `sResults` from the packet buffer and never uses it; the debug log builds its own copy of the same string. The checksum validator reads the trailing check character into `vitroschecksum` but returns its comparison against a fresh `pb.PeekByte()`. Two checksum helpers declare `int nextchar = 0; ;` with an empty statement. The connect routine casts `m_Connector` to `xIMessageQueHandler` just to call `Post`.

Each of these unused locals invites the question of whether something was meant to use it. Dropping them only keeps behaviour if the calls that fed them have no side effects. `GetPatternPosition` looks like a pure search. `GetRangeCopyAsString`, as its name says, makes a copy. `PeekByte` is by name a peek, and the return right after it peeks the same byte again. So removing those three statements should leave the buffers' read positions and contents alone. I still want to check `PeekByte` in `PacketBuffer` to confirm it does not advance.

The cast on `m_Connector` is only redundant if the field's declared type already exposes `Post` with the right overload. Otherwise the cast selects an explicit interface implementation. I need to check the field's declaration and let the compiler settle it. If it does not compile, the cast stays.

For readability I rename the loop variables to say what they hold. `i` becomes `storage`, `ss`/`s` become `sampleRecords`/`sampleRecord`, and `lastWord` becomes `nextBytes`, since it is a two-byte peek ahead, not a word already read. I also inline the `xAstmTestInfo` temporary into the `Add` call. In the cup check I compare against `'#'` instead of 35. The comment already explains that the byte is a '#' marker, and the char literal is 35 as an integer, so the comparison gives the same result. The renamed `storage` in the foreach does not clash with the `storage` used later in `Deserialize`, because that is a separate method scope. I considered bigger cleanups, like searching the accumulated packet for the end byte instead of only the chunk, but the comments describe the current behaviour as deliberate. Changing it would alter how packets are framed, so it does not belong in a behaviour-neutral tidy.

Edge cases are the spots where removed code might have had side effects or where types are promoted. `ReadByte` compared with a char promotes both to int, so an end-of-stream return value, if there is one, compares the same as before. The empty-string break in the sample loop keeps working on the renamed variable. The checksum functions' arithmetic is untouched apart from the stray semicolon.

A test should pin down behaviour, not names. It should check that a known good Kermit packet passes the checksum check and a corrupted one fails. It should check that a packet split across two reads is assembled once the end byte arrives. And it should check that a sample file with and without the '#' cup marker deserializes to the same specimen IDs, test codes and results as before.